The posting-record builders in the electronic invoice import and in the QuickMastro routines all format amounts that are already text, either Str() of a number or a string read from a VAT row, into 9-character fields. They currently go through the general amount formatter entry point, which does not make clear that the input is text. I want every one of these call sites to use the formatter's explicitly text-based entry point, so the intent is unambiguous. The fixed-width output written to the journal and VAT register fields must stay exactly the same.

Every amount field in these record builders is built the same way. Formatting.AmountFormatter.FormatAmount is called with a string and a width of 9. The result is trimmed, padded with Space(9) and cut to 9 characters with Mid. It is then joined to a 7-character account and one or more fields of 1, 3, 9 or 14 characters and written through Apollo.ApolloAPI.sx_Replace. The input is always text. Sometimes it is Str() of a Double such as TOTALEINTEFATTURA, TotImporto, imposta_sumaddebitipiu or Imponibile_sumaddebitipiu. Sometimes it is New String over a fixed char field, such as RigaIVA(i).Part2 or Part4.

The issue is that FormatAmount does not say it expects text. The formatter is probably gaining, or already has, a numeric path alongside the string one, and a bare FormatAmount call taking a string leaves overload selection and implicit conversion to the compiler. I would rather each caller name the text variant, FormatAmountText, so the binding is explicit and does not change if the numeric side of the formatter changes. That is why I'm not dropping the Str() wrappers and passing the Doubles straight in. Doing so would move the conversion into the formatter and could change rounding or the decimal separator in these fixed-width records. Keeping Str() and choosing the text entry point changes only which method is named.

This is a mechanical rename at each call site and nothing around it moves. The Trim still strips the leading space that Str() puts on non-negative numbers. The Mid(... + Space(9), 1, 9) padding and truncation stays as it is. The special case in the register loop stays: when Val(Cod_Tratt(i)) and Val of Part4 are both zero, the raw Part4 text is padded without formatting. Only the else branch goes through the formatter. The sign logic, including the mirrored sign on the second entry's total and the reuse of Str_Campo3/4/5 for the VAT posting, does not depend on the formatter.

The same pattern appears well beyond this file. The other partial of frm_FTE_Import_FTELE_XML builds its segments the same way with grandTotal, expenseTotal, amountTotal and rows(j).Part2. Two QuickMastro routines do it for the receipts totals, the cash and ticket totals, and the _vatRecordArrayTwo importo fields. All of them need the same switch so nothing is left calling the old entry point. I still need to search the whole project for any remaining FormatAmount callers. I also need to check whether FormatAmount stays public, before deciding what happens to it in the formatter.

The edge cases are about what the formatter receives. Negative amounts come from Str() with a leading minus and no space. Zero comes through as " 0" before trimming. VAT rows that were never filled produce New String over padding characters, which may be spaces or possibly nulls, so the text path must handle blank or non-numeric input the way the old call did. Amounts wider than 9 characters after formatting are still cut by Mid, so truncation behaviour is unchanged.

A test should check that FormatAmountText gives the same 9-character field FormatAmount used to give for a spread of inputs. It should cover a positive value with decimals, zero, a negative value, a value long enough to be truncated, and blank char-array text. It should also check that a full header record, account plus amount plus sign, comes out at the expected 17 characters.